The 基础生活津贴 (basic living allowance) pages in the Scholarship module, jcshjt and its 异动 (stop/resume) page jcshjt_ydxx, are not usable today, and nothing in the site tests exercises them. Staff need to reach the page from the menu, find students by 院系 and 年级, and set an allowance amount for several selected students at once. They also need to save a stop month per student and keep a list of stop and resume records with a reason and a note. These records must be editable and deletable, and the main list must be able to filter by whether a student has any.

The two code-behind classes in the Gmis.Scholarship namespace that I am touching import AspNetPager and Nsoft.Pager next to the usual System.Web, SqlClient and GmisData usings. Those pager namespaces are probably not supplied by anything the project references, so these pages cannot compile or load. That would explain why the living allowance pages are dead while the rest of the scholarship screens work. I still need to confirm that neither file uses a type from those namespaces. If one does, deleting the usings will just move the error.

I could add the pager packages back as dependencies. That pulls in a third-party control only to satisfy two using lines, and the other scholarship pages evidently page their grids without it. So I will remove the imports and leave the page logic alone. If a build error then points at a pager control in the markup or code, I will deal with that specific control rather than restore the whole library.

Because the fix is small and the behaviour lives in the page logic, the main work is a test that walks through the real workflow in the ScholarshipEnglishTests style. After seeding, it checks that leftmenu.aspx?ma=16 links to Scholarship/jcshjt.aspx with target main. Before that it seeds an isolated 院系 JT1 in py_xs, two students in xj with 年级 2083, and a stop reason T1 (休学) in dm_jcshjttfyy. Querying on JT1 and 2083 should report 共2人.

The edge cases I want pinned down are these. Pressing the batch button with an amount but no student ticked must give alert('请选择学生！') and change nothing. Ticking only JT001 must give alert('批量更新成功！') and show 600 in that row's amount box. Depending on the column type, the amount may render with two decimals, so I allow an optional ".00". Saving a stop month of 2083-09 for JT002 through the per-row box must give alert('保存成功！') and keep the value after the postback.

On the 异动 side, the link on JT001 must navigate to jcshjt_ydxx.aspx?xh=JT001 and show the student's name. I add a record with stop month 2084-01, reason T1, an empty resume month and the note 因病. The row should then show the reason name 休学, not the code, with an empty cell for the resume month. Editing that row and setting the resume month to 2084-06 must update it in place. Back on the main page, filtering with drpydxx set to 1 must return only JT001, 共1人, with the indicator column reading 有. Finally, deleting the record must leave 记录共有：(0)条, so a record can be removed as well as added.

Beyond the two using removals and the test, I will extend the class summary comment to list 基础生活津贴(jcshjt, jcshjt_ydxx), so the summary keeps matching the pages the class covers. The test finds postback targets with the existing Cmd helper and finds checkbox and textbox names by regex. It therefore depends on the grids rendering plain td cells in the column order I assert. If the markup differs, I will adjust the patterns to it and not the other way round.